When native interpolation calls fail, the exception message should be the text the native library reports, such as "No interpolation algorithm is set". Today the managed wrapper reads the returned string wrongly, so the message comes out as garbage. Callers need the real text to see why a call failed.

Both conversion methods, TransformByteArrayToUTF8 and TransformByteArrayToString, pass _addrPinnedIntPtr straight to MarshalUtility. That address is the pinned slot that native code writes into, and the callee probably writes a pointer to its string there (an out char** style argument), not the characters themselves. So the current code decodes the bytes of that pointer value as text. The fix is to read the IntPtr stored in the slot with Marshal.ReadIntPtr and decode from that address. I could change the DllImport signatures to use out IntPtr instead. That touches every caller, though, and the pinned-slot design of this class already expects one extra level of indirection.

One edge case is a native call that leaves the slot as null. I still need to check whether MarshalUtility's PtrToString and PtrToStringUTF8 handle IntPtr.Zero. Who frees the native string, if anyone, also needs a look. A test should pin down the exact messages from Initialize. Those are "No interpolation algorithm is set" for GIL.Algorithm.None, "Unknown algorithm type 7", and the message about a mismatch between independent and dependent row counts.